Some local variable names in the notification page's code-behind are misleading or cryptic, which makes the web-view and logo handling harder to read. In AddWebView and RemoveWebView the bound notification is called NotificationToMove, although nothing is moved. In WebView_Loaded the web view client is held in a variable named wvi. In the live-logo branch the logo passes through an untyped intermediate and an explicit cast before use. The names should describe what the values are, and the logo handling should read simply. Behaviour must stay exactly the same.

AddWebView and RemoveWebView both cast the label's BindingContext to vNotificationView and read its NotificationText into content. The variable is called NotificationToMove, probably a name carried over from code that really did move notifications. Here it only reads text, so the name misleads. I am renaming it to Notification in both methods. WebView_Loaded creates a Droid.AndroidCustomWebViewClient, sets its CustomWebView to the sender, and passes it to SetWebViewClient on the Android platform view. The abbreviation wvi says nothing, so it becomes WebViewClient. That name also matches a framework type name, but inside the method it only refers to the local and reads clearly.

In the logo branch, the result of SecureStorageHelper.GetThemeNotificationLiveLogo is stored in LogoToRetrieve and then cast to byte[]. I want to declare byteLogo as byte[] and assign the awaited result directly. That only compiles if the method's awaited result already converts to byte[]. I still need to check its return type. If it returns something looser, such as object, the explicit cast has to stay. Either way, the lambda in ImageSource.FromStream still captures byteLogo. The Aspect and background-colour lines are left untouched.

These are purely local renames and a simplification, so no other code should need to change. A search for NotificationToMove and wvi should confirm they are not used anywhere else in these methods. There is no new behaviour to test. A build, plus a manual check that HTML notifications still expand into the web view, collapse back, and that the live logo still renders, is enough to confirm nothing shifted.